During an ad break the "ad break" text in the menu does not animate correctly. Because the game is paused with Time.timeScale at zero, the fade-in never finishes and the ad never starts, and the fade-out afterwards hangs too. Both fades should play in real time no matter what the time scale is.

ShowMenu sets the text alpha to zero and starts a DOFade to 1 over 0.5 seconds, with ShowAd as the completion callback. The coroutine after it already waits with WaitForSecondsRealtime so that it still ends when Time.timeScale is zero. It then calls AdBreakManager.Instance.ShowAd() and fades the text back to 0. The DOTween tweens, though, use scaled time by default. If the time scale is zero when a fade runs, that fade never moves forward. For the fade-in, that means OnComplete never fires, ShowAd is never called and the ad break gets stuck. For the fade-out, the text probably stays visible.

The fix is to call SetUpdate(true) on both tweens so they run on unscaled time. This matches how the coroutine waits already. I'd rather do this than change Time.timeScale around the fades, since the pause is there on purpose. A comment should explain why. A test should check that with Time.timeScale at zero the fade-in reaches full alpha, ShowAd runs, and the fade-out ends at zero alpha after about 0.5 real seconds.